The activity tools still use outdated tool kinds such as Primitive, Query and Navigation, and they send database targets (AEX, Activity, Current, Main, Detail) that the regenerated ActivityExchange client no longer matches. Bring them in line so that every read-only tool reports itself as a read. Each call should also go to the database target the current API expects, so that the tools build and reach the right store.

GetActivityLinkedThingIdTool is idempotent and only fetches the linked thing id. It still declares ToolKind.Primitive and passes DbTarget.AEX to Activity_LinkedThingId_GETAsync. The regenerated client now uses a smaller set of targets: the sibling AE pipeline tools move to V6, and the admin and rel tools move to ActivityExchange. The tool kinds are also being folded into Read for the read-only tools. This endpoint sits in the AE activity family next to GetActivityLastModifiedTicksTool, which is moving to V6, so V6 is the consistent choice here rather than ActivityExchange. I set the kind to Read and the target to V6. ThrowIfFaulted and the fallback to 0 on an empty payload stay as they are.

Several other tools in the same family get matching edits. Some of them also need their named arguments renamed, for example untrusted_user_id and target. This call passes its arguments by position, so only the enum value changes here. Anything left that still references the old enum members or ToolKind values probably fails to compile and needs a look. A test should check that Kind is Read and that the request carries the V6 target.